The application needs to remember a tree's cloud-backup (TreeVault) state between sessions, and today it has nowhere to keep it. The state includes which cloud account the tree belongs to, the last login, the last file location and machine, and whether the user opted into automatic backup and media inclusion. It also needs to know whether media syncing has started and whether the offline notification should still be shown. Without this, users would be asked again every time and could not tell "never decided" from "declined." These values should persist per user, with sensible defaults.

The strongly typed settings class in FTM.Data.Properties currently exposes a handful of user-scoped properties and a SettingChangingEventHandler, but nothing about TreeVault. The wrapper Settings class in FTM.Data is going to implement ITreeVaultSettings and forward each TreeVault property to the underlying `_settings` object. So the backing class must gain matching properties, or the wrapper won't compile. Storing these alongside the existing ones keeps them in the same per-user settings store the app already saves.

I'll follow the existing pattern. Each property gets UserScopedSettingAttribute and an indexer-backed getter and setter keyed by its own name. The four strings, TreeVaultAccount, LastTreeVaultLogin, LastFileLocationURI and LastMachine, default to an empty string. TreeVaultMediaStartSyncing defaults to False, since syncing shouldn't appear started before it is. TreeVaultDisplayIsOfflineNotification defaults to True, so the notice shows until the user turns it off.

The interesting cases are TreeVaultAutoBackup and TreeVaultIncludeMedia. The wrapper documents that auto-backup is null until the user chooses, and ResetTreeVaultAutoBackup sets it back to null. That three-way state needs Nullable<bool>, and I'm deliberately leaving off DefaultSettingValueAttribute so the initial value is null rather than false. A plain bool with a False default would be simpler, but it would merge "declined" into "never asked," which is exactly the distinction the prompt logic needs. The open question is whether the settings provider round-trips a null Nullable<bool> cleanly through serialisation. I still need to check that, and confirm the reset really persists null after save and reload.

Other pieces have to line up. The Settings.settings designer file probably needs matching entries so the generator doesn't drop these properties on regeneration. The ITreeVaultSettings interface and whatever subscribes to TreeVaultChanged live elsewhere and still need a look. Tests should pin down four things: a fresh store gives empty strings, null for both nullable flags, false for media syncing and true for the offline notification. Set values should survive a save and reload. ResetTreeVaultAutoBackup should bring the value back to null. Every wrapper setter should raise TreeVaultChanged.